Device synchronization results come back wrong for two failure cases. When a device cannot be reached, or a license assignment conflict stays unresolved, the result lacks the exception or the conflict list. Callers then cannot tell users why synchronization failed. Each failure should report its proper details.

The result creator builds a result with the communication exception only when FailedReason equals CommunicationFailure. It attaches the unresolved conflicts only when it equals LicenseAssignmentOverflow. Nothing I can find sets those values. The process info sets OfflineDevice whenever a communication exception is assigned. The conflict handlers set LicenseAssignmentConflict. So those two branches never match, and the results probably fall through to a later, less specific path. The cause is that several names in DeviceSynchronizationFailedReason mean the same thing. I could widen the creator's conditions to accept both synonyms, but that keeps the ambiguity. Instead I will give the contract enum one name per meaning: DeviceCommunicationException, UnresolvedConflict, LicenseNotTransferable, ExceedMaximumLicenseCount, StorageNotAvailable and LicenseReadingError. I will also rename the conflict type LicenseToAssignIsNotEntered to LicenseNotExist. Then I will update every producer and consumer to match.

Anything that maps these enum values to user-facing text, or that persists or serializes them, still needs a look, because it may depend on the old names or numeric values. Tests should check two things. A process info built with a device communication exception must yield a result that carries that exception and its reason. A conflict handler that leaves conflicts unresolved must yield a result that contains those conflicts.